The microapp library's public exception is still branded "Pelrora", but the product is now Midori. App code that catches configuration and native-call failures has to reference the old brand. After the shared exception becomes MidoriMicroappException, the Android service implementation in the IxbeRia namespace must raise that type so the platform project builds and callers can catch a single, correctly named exception. Error codes, messages and wrapped source exceptions must reach callers exactly as they do today. Only the name should change.

In this Android service, every call into `microappNativeLib` gets a callback with a failure branch. If the native side returns an error object, the branch builds a `PelroraMicroappException` from `err.Code`, `err.Msg` and `err.SourceException` and passes it to `result.SetException`. If no error object comes back, it sets a `PelroraMicroappException` with code "ConfigureError" and message "Unknown error". The paths that launch the microapp home and handle a clicked notification first check the configuration. When `userId` or `token` is null or empty (among other conditions), they throw synchronously with code "NotConfigured" and message "MicroApp not configured!". Only after that do they take `Platform.CurrentActivity` and call `LauncMicroAppHome` or `NotificationClicked`.

The need comes from the shared library. There, the exception class is becoming `MidoriMicroappException`, with the same four constructors and the same `NotConfigured` and `ConfigureError` constants. `PelroraMicroappLib` and `PelroraHomeWidget` are becoming `MidoriMicroappLib` and `MidoriHomeWidget`. Once the old exception name is gone, this file no longer compiles. I also don't want the platform layer throwing a type the shared layer no longer declares.

I could add a small `PelroraMicroappException` subclass or a using-alias so this file keeps compiling untouched. Either would leave the old brand in place and give callers two names for one failure, which defeats the rename. A straight substitution at each construction site is simpler and keeps the class hierarchy flat. I'll also keep the string literals "ConfigureError" and "NotConfigured" as they are, rather than switching to the class constants now. Those values match the constants, so callers that compare `code` see no change, and I don't want to widen the scope.

The edge cases are about keeping behaviour the same. The three-argument constructor must still chain `err.SourceException` as the inner exception. The fallback branch must keep its "Unknown error" message. The synchronous "NotConfigured" throw must still happen before `Platform.CurrentActivity` is read. The Android message "MicroApp not configured!" differs slightly from the shared library's "MicroApp not configured". I'll leave that as it is, because changing it isn't part of this rename. Other places still need a look: the iOS counterpart of this service probably constructs the same exception. App code catching the old type, and callers of `InitPelroraMicroApp`, which becomes `InitMidoriMicroApp`, also need updating. Any remaining Pelrora-named types in the shared file should be checked so they stay consistent.

A test should pin down three things. A native failure with an error object surfaces to the awaiting caller as `MidoriMicroappException`, with `code` and message copied and the inner exception set. A failure without an error object yields code "ConfigureError". Calling the home-launch or notification-click path with an empty user id or token throws `MidoriMicroappException` with code "NotConfigured" before any native call is made.